The rule for when a player's profile gets written to their storage device is copied in two places: where options are changed and where a game ends. Each copy builds its own per-player guest, memory-check and device arrays. The stats screen also rebuilds the mode/style/difficulty key by hand, repeats the list of stat line names, and spells out the same reflection lookup several times. A future change to the save rule or the key format could easily reach one place and miss another. I want one source for each, with no change in behaviour: same keys, same save conditions, same stats display.

When options are saved, the code builds arrays of Guest1–4, P1–P4TestMemoire and device1–4. It checks that the game is not in trial mode, that the player is not a guest and that their memory state is 2. Then it calls SauveProfil with the player's device. The end-of-game routine builds the same three arrays and runs the same check. When the check passes, it also increments NBsave and sets playerSave before calling SauveProfil. Both callers use the same condition, so it belongs inside SauveProfil. I'll have SauveProfil take the player number as an int and a flag saying whether it is an end-of-game save. It returns early when the profile must not be written, and bumps NBsave and playerSave only when that flag is true. The options path passes false, which keeps its current behaviour of not touching those counters.

I could have pulled the condition out into a separate predicate and left the call sites to test it. That still leaves two places to remember the check and the counter bookkeeping, though. Putting the guard inside the function means no caller can skip it. SauveProfil knows the player number, so it can take the device from its own array instead of a parameter. I still need to check any other caller of SauveProfil, because its signature changes from (float, StorageDevice) to (int, bool).

For the key, the end-of-game code has ClePartie, which reads changeStyle, changeMode and changeDifficult. AfficheStat repeats the same logic with StatStyle, StatMode and StatDifficult. I'll turn it into a static Cle that takes multi, mode, style and difficulty as parameters, so both screens call it. The medal key becomes Cle(false, changeMode, changeStyle, changeDifficult). Mode 1 ignores difficulty and produces "S" plus the style; any other mode produces style plus difficulty letter. For StatMode 2 the stats screen reads the totals rather than the key, but the key is still computed as before. Casting the float arguments to int stays as it was, so out-of-range values fail the same way.

AfficheStat writes out the ten line names (Score through Mult) twice: once as lignes and again inline in the best-of loop. I'll use a single shared StatsProfil array in both loops. It must keep exactly that order, because the parallel totaux array is indexed alongside it. I'll confirm where that array is declared and that nothing else depends on a different order.

The reflection call typeof(Version_3).GetField(name, Instance | NonPublic) appears in Valeur, its setter, CopieChamp, and twice in AfficheStat, for vueTempsP and BeststatP. A static Champ helper returning the FieldInfo covers all of these. A misspelled name still yields null and fails at use, exactly as now.

A test should pin down that Cle produces the same strings as before across the combinations. For example, multi survival with style 0 gives "MSC", and solo normal mode with style 2 and difficulty 3 gives "ML". Profile saving must still be skipped for guests, for memory states other than 2, and in trial mode. NBsave must rise only on end-of-game saves and never on option changes. The stats screen should show the same values and best-of highlights for a fixed set of player fields.